The test suite checks the special-offer popup's once-a-day rule in the shop tests, apart from the session-counting test it belongs with. The session test should cover that behaviour itself: the offer is armed from the second session on, but not again on a day when it has already been shown.

Today the session-counting theory takes a saved session count and whether the offer should be armed. It checks that the count goes up by one and that the panel is armed with a timer, with the two checks folded into one combined condition. The "already shown today" case sits in a separate shop theory, which starts past the tutorial and asserts only that no panel appears. I want that case in the session theory. It needs a flag that sets SpecialOfferLastShown to DateTime.UtcNow, and a new row: two saved sessions, shown today, not armed.

I also split the assertion. The panel's presence is compared with offerArmed, and the timer is required only when the panel is armed. With the combined form, a panel without a timer would still count as "not armed" and could pass a row that expects no offer. Once this row exists, the shop theory covering it can go. The shop summary comment then drops restore purchases, whose check moves into the settings test, and it renumbers to jobs 22-26.